The generated message classes build each field definition with its numeric id written as an unsigned literal, such as 3241900U, while everything that looks fields up works with a signed int fieldId. That mismatch means the id stored in a field definition is not the same type as the id callers pass in, and it gets in the way of making field ids plain int throughout. This class, which has mediaAgentName, mediaAgentId, drivePoolName, ndmpClient and drivePoolId, should describe its fields with plain int ids, the same as the id used for lookup, with no change to which fields exist or how they are found.

Right now getFieldDef(int fieldId) switches on fieldId%10. Each bucket compares fieldId against a signed int literal, such as 15523452, and on a match returns a new Fdef built with the same number written as an unsigned literal, such as 15523452U. getAllFields builds its list of five Fdef objects from the same unsigned literals. So the comparison is made with an int, but the value stored in the definition is a uint. That difference is the thing I want to remove.

The need comes from making field ids plain int across the message model. The Fdef id is probably becoming an int to match the fieldId parameter of getFieldDef and getFieldAttribute. Once it does, a uint literal no longer fits cleanly. I could wrap each value in a cast, or keep a uint overload alive, but either one keeps two id types in play. The simpler fix is to drop the U suffix, so the literal in each Fdef reads the same as the literal it was just compared against. Every id here is a positive value in the low millions, far below int.MaxValue, so dropping the suffix loses nothing and cannot flip a sign.

I am not changing any field names, PrimitiveType values, the two boolean flags, the order of getAllFields, or the fieldId%10 bucketing. The same edit has to go into every generated class that does this, and some of them use a lowercase u suffix, so I need to catch both spellings. A few related classes are also moving enum fields from STRING to an Enum primitive type or adjusting a base class. Those are separate from this file and need nothing here, since none of these five fields is flagged as an enum.

A test should call getFieldDef with each of the five ids and check three things: the returned definition has the expected name and type, and its id equals the int that was passed in. It should also check that getAllFields returns exactly five definitions, each with the same ids. Finally, an id that lands in a handled bucket but matches no field should still return null.